The designer's validation services still depend on the Visual Studio integration and Windows utility libraries, and on the Xceed WPF data grid library's message types. They reference MessageItem, MessageList, MessageType and the old EntityState values from those places. We want the designer validation to stand on EstroAF's own types: its own message types and its own entity state enumeration. That way the WPF designer no longer pulls those external assemblies in just to report validation errors. Validation messages, error severity and the states that trigger checks must behave exactly as they do today.

Right now ScriptReportValidationService overrides CheckRequireProperty and OnValidate with signatures typed on XceedWpfDataGridLib.MessageItem and XceedWpfDataGridLib.MessageList. It imports Pellarex.VisualStudio and Pellarex.Utility.Windows. CheckRequireProperty reports a missing required field only for a ScriptReportMenuItemEntity whose State is Modified or New under Pellarex.VisualStudio.EntityState. In that case it returns an Error message "Definire il valore del campo {0}", filled with the attribute's Title when present and otherwise with the property name. OnValidate is empty. The base class AbstractValidationService is moving to the EstroAF-owned message types, which live under Pellarex.EstroAF.WPF.Services, so every override has to match the new signatures or it will no longer compile.

I keep this a straight retyping rather than reworking the services. I swap the two old imports for Pellarex.EstroAF.WPF.Services and use the unqualified MessageItem, MessageList and MessageType. I compare against Pellarex.EstroAF.EntityState. The one point that needs care is the state name: the EstroAF enumeration calls a newly created entity Added where the old one said New. A literal rename would not compile, and a wrong mapping would quietly stop validating new items. So New maps to Added, and Modified stays Modified. The message text, the -1 argument and the Error severity stay the same. I fully qualify the enum so it can't collide with any other EntityState that is in scope.

The same edit applies to the sibling services: ScriptCardValidationService, ViewNameValidationService and the menu item service. In ViewNameValidationService the state is also assigned, setting Deleted, and not just compared. Other callers of these services probably still need a look. A test should confirm three things: an Added or Modified script report entity with an empty required field yields exactly one Error message naming the Title or the property; other states yield null; and OnValidate adds nothing.